The options page of the in-game notes UI uses bare 0 and 1 to read and write the speech and music slider targets. This happens in the drag-to-mute logic and in the sound-off checkbox toggle. Named button ids for these sliders already exist, and the doc comment says they must stay 0 and 1 because the code relies on those literals. I want the mute and restore logic to refer to the sliders by their named ids. That way it reads clearly, and the mute logic no longer silently depends on the ordering. Behaviour should not change.

The options page keeps a `targets` array indexed by button id. `BtnSpeechVolume` is 0, and the doc comment says music must be 1. The drag handler clamps the touched slider's target. It ticks the sound-off checkbox when both `targets[0]` and `targets[1]` are approximately at `progressStart`, and unticks it when either moves off. The checkbox toggle saves `targets[0]` and `targets[1]` into `saveSpeech` and `saveMusic` and zeroes both. When unticked, it restores them, falling back to 0.9 and 0.7 of `progressLen` if a saved value sits at the start. All of this uses raw indices, even though named constants for exactly these slots are declared near the top of the class.

The fix is to swap each literal 0 or 1 in those two places for `BtnSpeechVolume` or `BtnMusicVolume`. This matches the cleanup happening elsewhere, where `NotesUI` now indexes with `NotesPage` values and `Animate.FloatDelegates` with `Ease`. I am not renumbering or restructuring `targets`. The ids still index Buttons, Markers and TextElements too, and `Update` moves the markers for indices 0 and 1 as sliders. I am not touching `Update` here, so the constraint that speech is 0 and music 1 stays. I will narrow the doc comment so it names `Update`'s marker movement as the remaining reason, and drops the mute logic.

There are edge cases to check. The `else if (soundOffCheck)` branch must keep its `||` so that moving either slider unticks the box. The chained assignment that zeroes both targets must still hit both named slots. The `Mathf.Approximately` comparisons against `progressStart` stay exactly as they are. Because the constant values equal the old literals, the compiled behaviour should be identical.

Tests should cover a few cases. Dragging both sliders to the left end ticks the checkbox and enables its renderer. Dragging one back off zero unticks it. Toggling the checkbox on zeroes both targets, and toggling it off restores the saved values. If a saved value was at the start, it is replaced by the 0.9 speech or 0.7 music default.